The invoice form's print and report code still makes its permission checks through the old Velrato evaluator. Other forms are moving to the program's Sila permission evaluator, which reads rights from the new permission tables and falls back to the legacy rights row where those tables are not in force yet. Invoice printing should be decided by the same evaluator as everywhere else, so that rights stay consistent and an unchecked case is refused.

FrmFatora makes three permission checks around printing. The first evaluates the document "Print" permission key for the context's base type. The second compares the captured SalePricesAllowed against the current "ShowSarPay" legacy field and refuses output when they differ. The third passes "inventory.balance.access" into ProtectInvoiceReport. All three call VelratoPermissionEvaluator. SilaPermissionEvaluator offers Evaluate, CanExecuteLegacyField and CanExecute with the same arguments, and it caches a snapshot it drops on invalidation. So I can point each call at it and leave the defaults (False, True, False) and the surrounding logic as they are. I won't wrap or adapt the old evaluator, because other forms already call the new one directly, and two evaluators in one form could give answers from different caches.

The SalePricesAllowed comparison only works if the value was captured through the same evaluator, so I need to check where the context is built. Other Velrato calls in this file and nearby still need a look. A test should confirm that printing is refused when the "Print" key is denied, and also when ShowSarPay changes after the context was captured.